When a class marker form of the shape (f name (ClassMarker name1 prev... rest...)) is rewritten, the dimension declarations generated for each variable are spliced in between Prev and Rest with an extra level of nesting. The result is a malformed form, and downstream typing sees wrapped groups instead of individual declarations. Each generated declaration should appear as its own element, directly between the Prev items and the Rest items, so the output has the same flat shape as hand-written forms.

Right now the rewrite builds the inner ClassMarker form as Name1 consed onto Prev, appended with the result of MapSegment applied to GenerateAstDim and Vars, appended with Rest. MapSegment runs GenerateAstDim over each var, and GenerateAstDim probably returns a segment, a list of declarations, for each var, not a single form. So what gets appended is a list of lists, and each var's declarations stay grouped inside one extra element instead of sitting inline. The splice between Prev and Rest ends up one level too deep.

I plan to wrap the MapSegment result in a call to SegmentFlatten, passed as a single argument with crossCons onto Compound.nil, and to append the flattened result between Prev and Rest as before. I'm not changing GenerateAstDim to return a single form, because one var may need several declarations, and other callers probably depend on its segment output. The outer f and name wrapping, the other match branches, Prev, and Rest all stay unchanged. I still need to check that SegmentFlatten flattens exactly one level, so declarations that are themselves compound forms are not broken apart. A test should rewrite a form with two or more vars and check that the ClassMarker children are name1, then the prev items, then every generated declaration in order, then the rest items, with no nested grouping. It should also cover an empty Vars list.